The register form builds its INSERT and UPDATE statements for the LicensedTo table by gluing quoted text box contents and a formatted date string into the SQL. That is fragile. Any value containing an apostrophe depends on hand-written escaping, and the registration date relies on a "yyyy/MM/dd" text literal being read correctly by the database. The add and edit actions should save exactly what the user typed and store today's date as a real date. They should follow the same value-passing style that other forms in the project are moving to.

Right now wf_Text trims a text box, doubles any single quotes and wraps the result in quotes. wp_Add splices eight of those into an INSERT on LicensedTo and appends today's date as the string Format(Today, "yyyy/MM/dd") in quotes. wp_Edit builds an UPDATE the same way and appends wl_LicID straight into the WHERE clause. So correctness depends on the quoting helper never missing a case. It also depends on the database reading that date text the way we intend, which is a conversion I would rather not rely on.

The data-access layer's InsertStatement and UpdateStatement accept trailing values for "?" placeholders, as the AMC and profile forms now use them. I will do the same here. wf_Text becomes a plain Trim of the box text, with no quoting or escaping, because the values no longer go into the SQL text. The INSERT gets nine placeholders. The UPDATE gets nine, eight for the fields and one for licID. A smaller option would be to keep the string building and just tighten the escaping. That would still leave the date as text and would keep this form inconsistent with the others, so I prefer real parameters.

Placeholders are positional, so the argument order has to match the column order exactly. In the INSERT, licRegistrationDate is last, so Today goes last, passed as a Date rather than formatted text. In the UPDATE, wl_LicID must come after the eight field values to bind to the WHERE placeholder. An empty text box still goes in as an empty string rather than NULL, just as the old '' literal did, so that behaviour stays the same. wf_Text is only used here to feed values, but I should check that nothing else in the form relies on it returning a quoted string. How the layer maps a .NET Date and a Long to parameter types probably needs a quick look to make sure the date column receives a date.

A test should save a licensee whose name, address and notes contain apostrophes and check that they read back unchanged, with no doubled quotes. It should confirm that licRegistrationDate holds today's date whatever the machine's regional date format. It should also edit an existing record and confirm that only the row with the matching licID changes and every field lands in the right column.